Three of the ribbon's shared grid-length values are written as bare numbers: the group label height and the popup column widths for large and small menu items. The other grid lengths next to them are built from named layout values. If someone changes one of those sizes, these three copies won't follow, and the layout drifts. They should share one source with no visual change.

In this static class, most GridLength fields are built from named sizes, such as ButtonBaseLargeIconHeight, MenuItemLargeIconColumnWidth and SplitButtonPopupPartWidth. Three are not. GroupLabelHeightGridLength uses 15, MenuItemLargePopupColumnWidthGridLength uses 25 and MenuItemSmallPopupColumnWidthGridLength uses 23. Those pixel sizes probably matter elsewhere too, so each number can exist twice and fall out of sync. I'll follow the sibling pattern: define or reuse a named size for each one (GroupLabelHeight, MenuItemLargePopupColumnWidth, MenuItemSmallPopupColumnWidth) and build the GridLength from it. This matches the same cleanup of literals in the tab strip padding, template part names and variant-size offsets.

The values must stay at exactly 15, 25 and 23 so nothing moves on screen. One edge case is initialization order. If these sizes were static readonly fields declared below the GridLength fields, the initializers would read 0. Making them const avoids that. Otherwise I have to confirm their position in the file. A test should check that each GridLength is a pixel length whose Value equals its named size and the old number.